Signature help for a code statement formats its option names through a helper that is being retired in favour of the file's general label formatter. The signature line and each parameter entry should use that shared formatting, so option labels look the same everywhere and still match each other.

Right now, when signature help is built for a code statement, the Label is the element name followed by the options joined with ", " inside parentheses. Each option goes through OptionLabel. Every entry in Parameters gets its label from the same OptionLabel call, paired with the deprecation line, description, options line and here line. I am moving to the general Label helper and dropping the option-specific one, so both call sites have to switch together.

Both places must change at once. Editors probably find each parameter by searching for its label text inside the signature label, so if the two disagree, the active-parameter highlight breaks. The documentation text and the description lines stay as they are. I still need to check that nothing else in the project calls OptionLabel and that Label gives the same text for an option. A test should check that the signature label equals the element name plus the joined parameter labels in parentheses, and that each parameter label appears in the signature label.